Two problems in the grid view plugin. First, looking up the rows of a band by key only checks the first child band of each row; if the band sits under a later child band, the lookup reports nothing even though the band exists. Second, checking whether a numeric editor matches a value layout throws an invalid cast when the editor's numeric type doesn't match the boxed type of its min/max value, for example an int stored where a double is read. Both should work: find the band wherever it is, and compare numeric layouts without crashing.

In GetRows, the loop over row.ChildBands returns unconditionally on its first pass. It returns either that band's rows, if the key matches, or the result of recursing into it, which may be null. Later sibling child bands are never visited. The fix is to keep the recursive result and return it only when it is non-null, so a miss in one child band lets the loop go on to the next. A band whose key matches still returns its rows at once, so a found non-null result still stops the search early.

The numeric problem comes from unboxing. GetConstraintValue does (int)value, (double)value and (decimal)value. Those casts only succeed when the boxed type matches exactly, and the editor's MinValue/MaxValue may hold a type other than the one NumericType implies. The caller then does (double?) on the returned object, which fails for an int or decimal box. I'm replacing the unboxing with Convert.ToDouble and Convert.ToDecimal using InvariantCulture. I'm also adding a small helper that turns the object into double? and keeps null as null. For the integer case I convert to double and compare against int.MinValue and int.MaxValue. Those compare exactly as doubles, so an exact extreme still means "no limit", and the comment about strict comparisons still holds. The method still returns the original object, not the converted one, so the caller's conversion has to handle any numeric box too.

Tests should pin down several cases. GetRows should find a band under the second child band of a row. A missing key should still give null. An editor whose int-typed constraint holds a double, or whose decimal constraint holds an int, should compare without throwing. Exactly int.MaxValue and decimal.MaxValue should still read as null.